When a user seeks a streamed audio track all the way to the end, the track should finish at once, as it does in the local player. It should fire the play-over event and return to the stopped state. That way playlists advance and the player does not hang in buffering waiting for bytes that will never come.

The stream player's SeekMediaByRate always pauses, sets State to BUFFERING and hands a byte position to the downloader. Playback then resumes in downloader_ReadyToPlayForSeek. A rate of 1.0 or more maps to the end of the file, where there is nothing left to download or play, so the track probably never reaches its end and OnPlayOvered probably never fires. The local player already ends the track in this case, so the simplest consistent fix is to short-circuit when position >= 1.0 and defer to base.SeekMediaByRate. I avoid special-casing this inside the downloader path, which would be more tangled. I still need to look at the base implementation to confirm it raises the play-over event and stops.

The test streams an mp3 from a test server with AutoPlay on. It waits for PLAYING, then calls SeekByRate(1.0) and asserts it returns true. It then waits until OnPlayOvered has fired exactly once and the state is STOPPED. Counting the event with Interlocked keeps the increment atomic if the event fires on another thread.